The history view shows wrong values in two places. A data migration's elapsed time is far too small, because a duration stored in seconds is read as if it were milliseconds. A support request is also flagged as an FRU mail whenever it has any matching "SR" alert, even when that alert's recommendation is not a delivery. Both should be fixed: migrations should show their real duration, and the FRU-mail flag should be set only when a matching alert actually recommends delivery.

In the migration branch, the code builds `timeElapsed` with `TimeSpan.FromMilliseconds(data.TimeElapsedInSeconds)`. The property name says the value is in seconds, so every duration comes out a thousand times too short. The existing test hid this by seeding `TimeElapsedInSeconds = 3723000`, which is a millisecond count, so the broken conversion happened to give a sensible result. The fix is to use `TimeSpan.FromSeconds` and seed the test with 3723. That is one hour, two minutes and three seconds, and the test should check that the displayed elapsed time matches it. Scaling the value elsewhere would only keep the misleading name and the wrong units in play.

For `IsFRUMail`, the query filters alerts by `CaseId`, requires the case ID to start with "SR" (ignoring case), and projects each alert to a bool for delivery on both `ServiceType` and `RecommendedServiceType`. It then calls `Any()` with no predicate. That only asks whether the sequence has any elements, so a false projection still counts. I'll change it to `Any(isDelivery => isDelivery)` so only a true projection sets the flag. Rewriting the filter and projection into a single predicate would also work. Keeping the existing shape changes less and makes the intent clear.

Edge cases: an empty `CaseId` is still short-circuited to false by the `IsNullOrEmpty` guard. A case with no matching alerts still gives false. Tests should cover an SR case whose alert is not a delivery (expect false), one whose alert is delivery on both fields (expect true), and probably a mixed set of alerts, where the flag should be true if any one of them qualifies.